Saving and reloading keyword rules misbehaves in three ways. If a type has no entry in the baseline Keywords.xml, building its change set crashes instead of treating all its pairs as new. If several types change at once, keywords added for one type are stripped again while the next type is processed, so only the last type's additions survive. If Keywords.xml is missing or cannot be loaded, all three keyword tables are emptied before the failure. The wanted outcome: new types work, every changed type keeps its additions, and a failed load leaves the tables unchanged.

Three separate faults sit in this view model, and I want to fix each one without changing anything around it. The first is in the code that builds the per-type dictionary of changed keywords. It looks up the baseline entry with GetSubKeyword(subKeywordConfig.NORMERIXType, OriginalSubKeywords) and then calls orginalConfig.Keywords.ContainsKey for each pair. GetSubKeyword probably returns null when the type is not in the baseline, which happens for any type the user adds that Keywords.xml never listed. The dereference then throws. The fix is a null check in that same condition. A type missing from the baseline goes to the branch that already handles keys the baseline lacks, so all of its pairs count as new. I don't need a new code path, and I don't want to invent an empty baseline object.

The second fault is in how keywords are applied to RevitModel.Current().KeywordTable. The outer loop runs over each changed type in normerixKeywords. Inside it, for every keywordConfig, it first removes every word in EditWords from Keywords and then adds the new words. The existing comment even says the removal repeats for every changed type. Words added while handling the first type are likely recorded as editable, so handling the second type strips them again. With more than one changed type, only the last type's additions survive. The cleanup is a reset of earlier user edits, not part of any one type's work. So I will run it once, before the loop over types, and only when normerixKeywords has entries. That keeps it from clearing user edits when nothing changed, which matches the old behaviour, where an empty dictionary never entered the loop. After that, the per-type loop only adds words. I thought about tracking which words each iteration added and sparing those, but that is more state to get right than hoisting the cleanup out.

The third fault is in ReadXml. It clears ProfessionKeywordTable, SubKeywordTable and KeywordTable and only then creates the XmlDocument and calls Load. The caller falls back from the project path to Global.Current().WorkPath, but if neither file exists, Load throws on empty tables, and its comment admits this. I will create the document and load it first, inside a try. On any exception the method returns with the tables untouched, and only after that does it clear and fill them. UpdataViewModel then rebuilds from the unchanged tables. The caller's comment needs updating to match.

One edge I am not closing here: only loading is guarded. If the document loads but parsing the nodes throws partway, the tables are still left partly filled. The doc comment should promise only what holds: a file that is missing or cannot be loaded leaves the tables as they were. The GTJ keyword reader elsewhere goes further by building a separate table and swapping it in at the end. That could be a later step for this reader too.

Whether the early return should tell the user anything is open. For now I keep it silent, which matches how the GTJ reader swallows its errors.

Tests should pin down three things. A type absent from the baseline produces a change entry with all its pairs marked new, and no exception. With two changed types applied in one pass, both types' added words end up in the affected KeywordTable entries. And calling the load with no Keywords.xml at either path leaves all three tables with the contents they held before.